Dynamic radios read over SNMP are being dropped. Each line of a radio's DynamicRadio attribute gives a slot, the file name of the radio's DynTemplate sub-template, and a MAC address. The loader treats the middle column as a sub-template name and matches it against the known sub-templates by name, so a line naming a template file finds nothing and is skipped. The middle column should be read as a file name and that template loaded. The dynamic radio should still get a readable radio type, its slot, ID and MAC address.

LoadDynamicRadios reads the DynamicRadio attribute through SnmpInterface and splits it into lines. It skips lines with fewer than three words or a slot that does not parse as an int. Before splitting, it fetches SnmpInterface.GetSubTemplates(), and for each line it looks for an entry whose Name equals the second word. If it finds one, it uses that entry's FileName to load the RadioTemplate and stores the raw word as RadioType. The column actually holds a file name, so this name lookup misses and the radio is silently skipped.

The fix is to hand the second word straight to RadioTemplate.LoadRadioTemplate and skip the line when that returns null. I could keep the sub-template list and match on FileName instead of Name. That would still tie loading to whatever the list happens to contain, and it loads the same file anyway, so a direct load is simpler. The word becomes SubTemplateFile as it is. RadioType now comes from the loaded template's RadioTemplateName, so the displayed type stays a name rather than a file name. The slot, the uppercased MAC, the ID of the form "ID:slot+1", LoadAttributes(slot), Parent and PopulateDynTemplateAttribute all stay the same. GetSubTemplates is no longer used here. I still need to check its other callers, and whether LoadRadioTemplate returns null or throws when the file is missing, because the skip only works if it returns null. I also update the doc comment to describe the file-name column.

A test should feed an attribute with a valid file-name line and check SubTemplateFile, RadioType, SlotId, the uppercased MacAddress and the ID. It should also confirm that a line naming an unknown file, a short line, and a non-numeric slot are each skipped without stopping the other lines.